The slot drum mesh renders inside-out: its outer faces are culled, so from outside you see through it or see only the far inner side. The drum should show its faces from the outside, whatever order the quad vertices come in.

Each quad of the drum builds a `facesOut` test. It takes the cross product of `v[b + 1] - v[b]` and `v[b + 3] - v[b]` and dots it with the outward segment normal `nseg`. The comment says this should pick a winding that faces outward. When `facesOut` is true, though, the code emits `b, b+3, b+1`. That is the order whose cross product points against `nseg`. The else branch likewise emits the order whose cross product matches `nseg` in exactly the case where it does not. The two branches are swapped. Every quad therefore ends up wound to face inward, and back-face culling hides the outside of the drum.

I swap the branch bodies. When the test is true, the quad emits `b, b+1, b+3` and `b+1, b+2, b+3`. When it is false, it emits the reversed pair. Both triangles of a quad share the diagonal, so they stay consistent with each other on a planar quad. A degenerate quad falls into the `>= 0` branch, and that is harmless. Flipping `nseg` or negating the test would also work, but it would obscure the intent the comment states. The normals written to `nrm` are left alone. A test should build the drum and check, for every triangle, that the cross product of its edges dotted with the matching stored normal is positive.